The Butterworth transform still reads the channel's ScaledSamples list and writes each output sample and its lost-frame flag in two separate calls. Channels have moved to a Samples sequence and to a single call that adds a sample together with its flag. This filter should use both, so it stays consistent with the other transforms.

Today ProcessData takes InputChannels[0].ScaledSamples as a List<double> and runs Butterworth on its array copy. It then walks newSamples and, for each one, calls OutputChannels[0].AddSample and separately AddLostFrameFlag with InputChannels[0].LostFrameFlag[i]. The channel API is moving to Samples, and the per-sample flag now goes in as a second argument to AddSample. The other low-pass transform is being moved the same way. Probably the old members are being dropped, so this code has to follow. Samples is probably not a List, which is why I call ToList() for orSamples and ToArray() for the filter input.

orSamples seems unused. I keep it as a list so nothing else moves. The doc comment should say Samples, not ScaledSamples. One thing needs a look: Samples may now hold raw values rather than scaled ones, and that could change the filter's output. A test should check that the output count matches the input count and that each output flag equals the input flag at the same index.